The V3p3 IndividualMachineWorkTimeType no longer cleanly implements the V2p1 IIndividualMachineWorkTimeType.Item member. Inside the V3p3 namespace, the down-time and run-time category names probably no longer resolve to the shared StanForD2010 interfaces. The V3p3 schema classes should build again and map onto the V2p1 contract.

The explicit implementation of V2p1.IIndividualMachineWorkTimeType.Item spells its return type as OneOf of IMachineDownTimeType, IMachineRunTimeCategoryType and IUnutilizedTimeCategoryType, all unqualified. C# looks for those names in the V3p3 namespace before the outer StanForD2010 one. If a V3p3-level interface with one of those names exists or is being added, the signature silently shifts to that type. It then no longer matches what the V2p1 interface declares, and the explicit implementation fails.

I will qualify the first two generic arguments as StanForD2010.IMachineDownTimeType and StanForD2010.IMachineRunTimeCategoryType so they pin to the shared interfaces. The same problem is turning up in V3p0's MachineOperationalMonitoringType, where Items needs qualifying. Adding a using alias would be more fragile across the many versioned namespaces. The switch body that returns MachineDownTimeType and the other concrete types stays as it is, as long as they implement the shared interfaces. IUnutilizedTimeCategoryType stays unqualified, though I should confirm it resolves to the intended type. A build of the whole project is the real test. A round-trip through the V2p1 interface's Item getter and setter would pin down the mapping.